Loading a chart theme from an embedded resource or file leaves the resource stream open. Saving a theme through the save dialog never releases the dialog. Both leak unmanaged resources every time they are called, and repeated theme loads or saves should clean up after themselves.

Right now LoadTheme(string, Assembly) gets a stream from ResourceLoader.GetFileStream and passes it to LoadTheme(Stream). Nothing closes the stream afterwards, so it stays open until finalization. The save-theme method creates a SaveFileDialog, shows it, and may call SaveThemeToFile, but never disposes the dialog. I want the stream wrapped in a using block so that it is closed even if LoadTheme(Stream) throws. I also want to dispose the dialog once it is no longer needed. I still need to confirm that LoadTheme(Stream) does not keep the stream for later use and does not close it itself. Closing it twice is harmless.

For the dialog, a plain Dispose call after ShowDialog is the smallest change. A using block would be more robust, because if SaveThemeToFile throws, the plain call is skipped and the dialog is not released. A test should load a theme by resource name and check that the underlying stream has been closed.